The cash register models and their programming metadata sit in two separate JSON files. They describe the same models, so they drift apart and are awkward to maintain. Combine them into one model library file, so that each model is defined in one place and both kinds of data load from there.

Right now GetAllModel reads the library file straight into a CashregisterModelList, which means the file is a bare array. ProgrammingMetadataLibrary reads ProgrammingMetadata.json separately into Functions and a per-model dictionary called Models. To put both in one file, the root has to become an object. I plan to keep the model list under a "Models" property. The programming dictionary then needs a different name, ProgrammingMetadata, so the two keys don't clash. The helper's FileName will point at ManufacturerService.ModelLibraryFileName, so each reader deserializes its own part of the same file.

On the manufacturer side, a small internal ModelLibraryFile wrapper with a Models property is simpler than reusing the programming class. The fallbacks need to cover both a null root and a missing Models key, so each still yields an empty list. The JSON data file has to be merged and the old one removed. A test should load a combined file through both readers and check that each side sees its models and metadata.